In PackwiseAvailabilityReport, the field that holds the generated Excel HTML is called `abc`, which tells a reader nothing. The other report pages that hold the same kind of value have the same problem. The field should get a name that says what it holds, so the code is easier to follow and maintain. The page should behave exactly as it does now.

The page has a `String abc` field. The report-generation path fills it with the HTML markup returned by `exp.Export_Master_ExcelPackwiseAvailability(...)`, built from the company name in session and the dataset. That string is then put into `lblDataGrid.Text` before the export and favourite buttons are enabled. The name hides this role. A reader has to trace the assignment to learn that the field holds Excel-ready HTML, and the same opaque name turns up in other report pages.

I'll rename it to `excelHtml` and update its two uses in that method. It is a private page field, so nothing outside the class should reference it. Still, I'll search the file for any other `abc` use before compiling. The renames in the sibling pages use the same name, so the pages stay consistent. Behaviour doesn't change, so no new test is needed. A build, and a check that the grid label still renders the exported HTML, are enough.